Price discount records do not load, save or delete properly. Opening one does not fill it from storage, Save does not write it, Delete does not remove it, and the record can stay locked after the edit dialog closes. These basic operations must work again.

In PriceDiscount, each override first calls the base method and then a helper that does not match what the method is for. LoadRecord returns the result of SaveLogOperation. Save only runs CheckIsLockAllowForObject and then reports true. Delete returns DeleteLogOperation. ShowEditForm ends with FinishTransaction. So a load probably logs instead of reading, a save never stores anything yet still returns true, and a delete probably just logs. The editor lock also does not seem to be freed when the dialog closes. I will switch these calls to the general LoadObject, SaveObject, DeleteObject and ReleaseLock helpers rather than patch each wrong call one at a time, so this class follows the same load, save, delete and unlock pattern as the other BusinessObject editors I am fixing in the same pass.

The surrounding structure stays as it is. The base call still comes first, and Delete still shows ErrorMessage and stops when its earlier check fails. The lock release still runs whether the dialog is accepted or cancelled, which matches the existing comment. Tests should check that loading fills the fields and that saving persists data and returns true only when it succeeds. They should also check that delete removes the record and that the lock is gone after both OK and Cancel.